The screen dump in the static class Host looks up a GameObject's Text component three separate times to print one line for visible text. That repetition clutters the loop and does redundant component lookups. The dump output must not change.

In the loop that builds the screen description, each GameObject `g` already has its Entity, Door and LevelButton pulled into locals. Text does not. It is fetched once for the null check, again for `enabled`, and a third time for `.text`. Each `GetComponent<Text>()` call is a lookup. This runs for every object on every dump, so the cost is small but pointless, and the line is harder to read than its neighbours. I'll pull Text into a local `text` like the other components and use that for the check and the output. The `!= null` test still goes through Unity's overloaded equality on the local, so objects without a Text are skipped exactly as before.

`g.GetComponent<Button>()` in the level branch is used only once, so I'll leave it. Whether other files repeat the same lookup pattern still needs a look. A test should confirm that the dump text is unchanged. It should also confirm that objects with a disabled Text, or no Text at all, produce no "text" line.